The level grid class calls its horizontal size `levelWeight` everywhere: in the field, in the parameter of the dimension setup method, in the centring and padding logic, in the wall ring loops, in the bounds check and in the win test. It means width, and the doc comments are written around that wrong word too. Anyone reading or changing the layout maths has to translate it in their head, and it sits right next to `levelHeight`, which makes the mismatch stand out. Please rename it so the code says width, with no change to how any level builds or plays.

At the moment the class keeps two private ints, `levelHeight` and `levelWeight`. `SetUpLevelDimensions` takes them width first, then height, and allocates `table` as `new int[levelWeight, levelHeight]`. So `levelWeight` is plainly the x extent. Everything else agrees with that. The padding rule after the level switch sets half a block when `levelWeight % 2 == 0`. `instantiateElement` subtracts `levelWeight / 2 * blockSize`. The wall ring runs `i` from -1 up to `levelWeight`. `GetBlockValue` treats `x >= levelWeight` as out of bounds. `WinTest` scans `i < levelWeight`.

The name is simply a misspelling of width. Nothing in the behaviour is wrong. The problem is readability: every comment that explains the centring arithmetic has to say "levelWeight", which reads like a different concept.

I am doing this as a straight rename to `levelWidth` across the field, the method parameter, every expression and the doc comments. I considered two alternatives and rejected both. Adding a width property that wraps the old field would leave the bad name in place. Restructuring the dimensions into a struct or a Vector2Int is more churn than the complaint asks for. Every use is private to this class. The parameter is a local name on a private method, so no caller changes.

The one place that needs care is `SetUpLevelDimensions`. Its parameter shares the name with the field and relies on `this.` to tell them apart. After the rename, `this.levelWidth = levelWidth` must keep the `this.` qualifier. The following `new int[levelWidth, levelHeight]` then uses the parameter, which holds the same value, so that stays correct.

I also need to check that no other occurrence is missed. Any leftover `levelWeight` would fail to compile now that the field no longer exists, so the build itself will catch one. Comments are different: they compile with the old word in them, so those I edit by hand. The ones that need it are the summary above `InitialiseMyLevel`, the padding note and the placement note in `instantiateElement`.

The level cases call `SetUpLevelDimensions` positionally, so they need no edit. I should still grep the rest of the project in case another script reflects on the field or serialises it. It is private and not marked serialisable, so that is probably a non-issue. I should also look at `Move.SetPlayerValues`, which might carry its own parameter named after weight. If so, renaming it is a separate tidy-up, not needed here.

For verification, behaviour should be byte-for-byte identical. Useful checks would pin the existing arithmetic:
- For width 6, height 6, blockSize 100 and menuBarSize 80, the player offsets passed to `SetPlayerValues` are 250 and -340.
- Columns 0 to 5 land at -250 to 250.
- For width 5, padding is 0 and columns 0 to 4 sit at -200 to 200.
- `GetBlockValue` returns 1 for x equal to the width and for negative x.
- `WinTest` still visits every column.

Loading a few levels of both odd and even width and confirming the grid stays centred would catch any slip.